The static descriptor properties on EcuInstance reach their cached descriptors through the fully qualified path torneTec.SystemDesk.DomainModel.AUTOSAR.SystemTemplate.Fibex.FibexCore.EcuInstanceStatic. This repeats on both sides of every lazy-initialising assignment. The lines are very long and hard to review. The repetition also hides the actual rule, which is to fill the field once and then reuse it. We want these members to refer to the nested holder by its short name, with unchanged behaviour. The documentation on the holder should say that both the short name and the class-qualified name are valid.

Each of the eleven static descriptor properties on EcuInstance works the same way. That covers FirewallRuleRefsStatic, PartitionsStatic, PnResetTimeStatic, PncNmRequestStatic, PncPrepareSleepTimerStatic, PncSynchronousWakeupStatic, SleepModeSupportedStatic, TcpIpIcmpPropsRefStatic, TcpIpPropsRefStatic, V2XSupportedStatic and WakeUpOverBusSupportedStatic. The property reads a field on the EcuInstanceStatic holder. If the field is null, it assigns a freshly built ListDescriptorStatic, PrimitiveDescriptorStatic or PropertyDescriptorStatic carrying the attribute's name, and returns that value. Every reference to the holder is written out through the full namespace path, so a single property line carries two copies of that path.

Nothing is functionally wrong with this. The need is readability. The holder's own summary already says it is nested in the class, so inside EcuInstance the simple name EcuInstanceStatic resolves to it without any qualification. The full namespace prefix adds nothing to name resolution.

I will shorten every reference to EcuInstanceStatic and keep the expression shape exactly as it is: assignment, then null-coalescing, then a new descriptor built with the same string literal. I could go further and use the ??= compound assignment, which the pattern suggests. I am not doing that, for two reasons. It depends on the language version the project builds with, which I would still need to check. It would also move these members away from the form their siblings probably use in other generated classes. Keeping the original shape means the change is purely cosmetic and easy to confirm line by line.

There is one edge case. If one of EcuInstance's base classes declares a member also named EcuInstanceStatic, the short name would still bind to the nested holder rather than to that member. The summary describes the holder as nested in EcuInstance itself, and in that case the nested type takes precedence within the class body. I still want to confirm that no partial piece of the class declares a conflicting member. The same applies to a using alias of that name. Otherwise the field accesses would fail to compile, which at least would show up at once rather than silently. The descriptor names passed to the constructors stay the same, as do the attribute kinds and the GeneratedCode attributes.

The summary on EcuInstanceStatic currently says the class's pieces name it EcuInstance.EcuInstanceStatic. Once this file uses the bare name, that sentence becomes inaccurate. I will update it to say the holder is nested in the class and may be named either EcuInstance.EcuInstanceStatic or EcuInstanceStatic. Other pieces of EcuInstance that still use the long or class-qualified form remain correct. They probably deserve the same cleanup later, but nothing forces it now.

For tests, I want to pin down behaviour that the old code already had. Reading each static property twice should return the same instance, showing the holder field is filled once and reused. The returned descriptor should carry the expected attribute name, such as "PnResetTime" or "TcpIpPropsRef". Reading through EcuInstance's static property and reading the EcuInstanceStatic field directly after first use should give the same reference. A successful build is itself the main check that the short name binds to the nested holder.